On a fresh install with no stored last-played date, the days-played count can come out wrong. Loading a save sets the install date to today instead of the last-played date. The count should be 1 on the first day and stay 1 after a same-day relaunch.

When the savegame loads, it reads s.lastPlayedDate with the Highest overwrite rule. If that value is 0, meaning nothing is stored yet, it assigns today to installDate, not to lastPlayedDate. This leaves lastPlayedDate at whatever default it had. It also resets installDate, which has its own meaning. The day-counting logic probably compares lastPlayedDate with today, so a first launch or a relaunch can miscount daysPlayed. The fix is to assign lastPlayedDate in that branch. I could add a guard where days are counted, but that would leave the wrong field being overwritten, so I am fixing the assignment itself.

The existing menu test already does a fresh launch, a solve, a return to the menu and a relaunch on the same day. I will assert that daysPlayed is 1 right after the first launch and again after the relaunch. That pins both the first-day count and the rule that a same-day relaunch does not add a day.